Buttons that the older presenters reuse misbehave after the same panel or location has been shown more than once. One press of a conversation choice, or of the map confirm button, can advance the story several times. Conversation slots from an earlier location with more choices stay visible. Stale travel-panel text can linger when a new game has nothing to show there. The goal is for one press to mean exactly one step in the story, and for these panels to show only what the current passage offers, since stray choices and repeated advances break play.

In `ButtonPresenter`, conversation popup slots fill in link order. Each slot is activated, relabelled and given a new `onClick` listener that calls `story.Advance`, and nothing clears the listeners already on it. The comment there says so: a slot reused on a later visit runs every Advance it was given. The loop also stops at the number of conversation links, so slots past that count keep their old label and stay active. `TravelPanelPresenter` probably wires its confirm button the same way, because showing `showMapConfirmPanel` twice is the case that looks suspicious. That still needs a look, along with how `writeText` treats a story that has no travel text.

The fix in `ButtonPresenter` is to call `RemoveAllListeners` before adding the new Advance listener, then deactivate every slot after the last filled index to the end of `popUpButtons`. I prefer this to keeping a list of the listeners that were added and removing them one by one. The slot belongs only to the presenter, so clearing it entirely is simpler and cannot miss anything. Rebuilding the popup buttons each time would disturb the animators and the scene wiring.

My tests live in the older presenter test class, and the travel panel test builds its whole panel tree inline. I also need a second scene on `CompleteStory`, so I'll pull the construction out into a private static helper that takes a `GameScene` and returns the wired `TravelPanelPresenter`. The existing test then calls the helper. After `Engine.Reset()` I can build a fresh `CompleteStory` scene, set `travelText` to a leftover string, call `writeText`, and expect an empty string.

For the confirm panel, I'll follow "Speakeasy" and show the confirm panel once, then follow "Speakeasy" and show it again before pressing confirm. The test then checks that "Walking" is current and that `visited("Walking")` is exactly 1. For conversations, the button test already reaches "ColumbusTower_Search" after calling `OnLocation` more than once. Pressing `popUpButtons[0]` there should leave "ColumbusTower_TalkToBill" visited exactly once.

The overflow case is the remaining edge. I'll carry on through Respond, the forget-the-name line and "End conversation", then go to the map and "JazzClub". After `OnLocation`, the active popup buttons should read exactly "Bill". That checks both the new label and that the leftover slots were hidden rather than left showing Columbus Tower choices. The existing comment says too many conversation links overflow `popUpButtons`. I'm not changing that, so no test should depend on it either way. I'll update the comment to say that leftover slots are hidden.